The C# bindings for the BriveLor module give no access to the native wide-string type. Users can't build one from a .NET string, read it back as text, or treat it as its base type. That blocks calling any BriveLor API that takes or returns a wide string. The binding should expose that type the same way other wrapped classes are exposed.

The BriveLorPInvoke partial class declares DllImport entry points into BriveLorProxyCs for each wrapped native class. The last group covers BriveLorImportOptionsNXDirect, whose entry point names follow the CSharp_FenrovelfCGM_ pattern. Nothing is declared for the wide-string class. So a proxy class for it has nothing to call and can't exist. I'll add four externs. The first is an upcast that returns the base-class pointer. The second is a constructor that takes a managed string. The third is a ToString that hands back a managed string. The last is a GetBriveLorWString accessor, matching the Get<ClassName> convention used by the import-options class. Following the existing naming and HandleRef/IntPtr signatures keeps them consistent with the generated native side.

Other modules are getting similar additions, mostly delete_ externs, so this is probably part of a wider binding regeneration. No delete_ entry for the wide string is declared here. Whether the base-class disposer covers it still needs a look. String marshalling uses the default charset, which may not match a wide native string. A test should construct one from a non-ASCII string, round-trip it through ToString, and confirm the upcast yields a usable base object.